The worker queue can raise QueueComplete more than once for one run. If a later job finishes before the earlier job's WorkComplete handling is done, both workers think the queue is empty and each reports completion. Listeners should get exactly one QueueComplete per drained queue, however the work and handlers are timed.

Today WorkerThread clears _currentThread and _currentItem under the lock, then calls Do(), which may start the next item on a new thread. It then runs OnWorkComplete outside the lock and fires OnQueueComplete if _currentThread is null. That check is the bug. If the next job starts and finishes while this worker is still in WorkComplete, _currentThread is null again. The earlier worker then fires QueueComplete as well, so there are two notifications. Moving that null check inside the lock would not help, because the later worker may already have cleared the field by then. What matters is whether any job started in or after this worker's Do(), not whether one is running now.

So I keep a running count of started jobs and bump it where Do() launches a thread. Each worker snapshots the count under the lock before its own Do(). After WorkComplete it compares again under the lock, and it raises QueueComplete only if nothing started in between. If a WorkComplete handler adds work, the count moves, and the new job's worker raises QueueComplete instead. The test should lock SyncObject, add two jobs, and block the first job's WorkComplete until QueueComplete has fired. It then asserts the count stays at one after a short wait.